The "not available" and "no error" values of our protocol enums are spelled differently from one enum to the next: eNone, eNA, eNoClass, eNoService, eNo, NoError, FfClass_NA, ok and so on. The acyclic Profibus service group also carries read/write names that do not describe it. The shared enums are moving to one naming scheme, and the telegram filter code has to follow them. It must build against the new names and behave exactly as before. Filter results for Profibus, Foundation Fieldbus and Profinet telegrams must not change.

The filter code compares telegram fields against sentinel members that are spelled differently in every enum. The Profibus layer 8 check rejects eServiceS8.eNone and sorts eDataExchange into one group and eRead, eWrite, eRead_R and eError_R into another. The FF checks skip eFF_Class.eNoClass, eFF_DllService.eNoService and the eNoService/eNoClass values of the FAS and FMS enums, and the Profinet checks test ePN_EtherType.eNone and ePN_FrameId.eNo. Decode errors are tested against eDecodeError.eNo. The formatters and the telegram handler use still other spellings for the same ideas (FfClass_NA, DecodeError_NoError, NoError, ok, none). Nobody can guess the sentinel without looking it up, and that is why the enums are being unified: eUnknown means "not decoded or not available", eNoError means a clean decode, the cyclic and acyclic S8 groups become eProcess and eParam, and the FF enum type names gain consistent casing (eFF_DllClass, eFF_FASService, eFF_FMSClass, eFF_FMSService).

In this file I only want to rename. Every condition, every early return and every bAccepted value stays as it is; only the enum member or type on one side of a comparison changes. I could also tidy things the code invites, such as the repeated m_TelHandler.m_lstData_S1[lIndex] chains or the slot and index checks that test m_dicFilterL8Service[eParam] over and over. I am leaving all of that alone. Mixing a mechanical rename with logic changes would make a behaviour difference hard to spot, and that is the one thing this step must not introduce.

The delicate spot is eFF_Priority. It has two distinct sentinels. The old eNA never matches, and the old eNo matches whenever the priority filter is active, even if its dictionary entry is off. These become eUnknown and eNone. I have to keep that mapping exact, because swapping the two would silently hide or show whole classes of FF telegrams. I am updating the comment beside that check so it uses the new names.

The S8 mapping needs the same care. Write, read response and error response all fold into the single acyclic flag, now eParam. The default branch falls to eUnknown, which the next two checks reject. The error-response special case now tests eError, and it still rejects as soon as a slot or index filter is on. eError and eUnknown are now two different members of eServiceS8, and I must not confuse them. In the FF layer 3 path a decode error still makes the telegram visible, while in the Profinet layer 3 and 4 paths a decode error still rejects it; only the spelling of eNoError changes there.

Other places have to agree. m_dicFilterL8Service, m_dicFilterPriority, m_dicFilterDllClass and the FAS/FMS dictionaries are indexed by these enums, so wherever they are filled has to use the new keys. Otherwise an indexer lookup such as m_dicFilterL8Service[eServiceS8.eParam] will throw at runtime instead of failing to compile. If filter settings are persisted by enum member name, older saved settings probably need a look too. The enum definitions, the formatters and the decoder are being updated alongside this.

Tests should pin behaviour, not names. At layer 2 and above an undecoded S8 service is rejected. Write, read response and error response follow the single acyclic flag. An error response is rejected once any slot or index filter is on. A slot range with min equal to max is ignored. An FF priority of eNone passes with its dictionary entry off, while eUnknown never passes. An FF decode error from layer 3 upward is accepted regardless of filters. A Profinet decode error in L2, L3 or L4 is rejected, and an unknown EtherType is rejected.